The comparison progress bar in the face-comparison window never moves while the comparison runs. Clicking the compare button should visibly drive the progress bar so the user can see the comparison is under way, and the bar should show the right percentage rather than an inflated value.

Right now the window has a backgroundWorker1 and a handler, backgroundWorker1_ProgressChanged, that sets prbComparaison.Value. Nothing in the constructor subscribes that handler or enables progress reporting, and btnReko_Click only calls ComparerVisages directly, so the worker never starts. The handler also multiplies e.ProgressPercentage by 100, which for a 0–100 percentage pushes the value far past a 0–100 bar. I'm going to enable WorkerReportsProgress, hook DoWork and ProgressChanged in the constructor after InitializeComponent, and drop the multiplication.

In btnReko_Click I start the worker with RunWorkerAsync, guarded by IsBusy because a second call on a busy worker throws. I still call ComparerVisages directly as before, rather than moving it onto the worker. The existing backgroundWorker1_DoWork body still needs a look, to confirm it calls ReportProgress with values in the bar's range. A test should check that after a click the bar ends at the final percentage, and that a quick double click raises no exception.